The shop panel hardcodes the number of tabs as 4 when it sizes its button and panel arrays. The tab count should live in one place so that adding or removing a shop tab can't leave these arrays mismatched. Other scripts in this cleanup are also removing magic numbers.

During setup, ShopPanelController allocates buttons, buttonRects, panels and panelRects with a literal size of 4. Presumably the rest of the class iterates over these arrays to wire up tabs and position panels. If the shop ever gains or loses a tab, that literal has to be found and edited in four places. Any loop or child lookup that uses a different count would then either go out of range or leave slots null. The same cleanup elsewhere replaces literal level types and the daily play count with named constants, so I want to do the same here.

I'll size all four arrays from a single buttonCount field. That field probably still needs to be declared and given its value. I'll also check that whatever loops fill these arrays, likely walking transform children, use buttonCount and not 4 or childCount. I could derive the size from transform.childCount instead, but the panel objects may not map one-to-one onto children, so an explicit count is clearer. A test should confirm that each array's length equals buttonCount and that every slot is filled after setup.